A freshly created force case (apex, beam-column, splice, endplate, base, clip, truss and so on) starts with its force sets as null, not as zero forces. Code that reads or edits a new case has to guard against that. A new case should hold its own zeroed forces from the start.

Today ApexForces and BCFForces, like the other ForceData subclasses, have no constructor. Their ForcesData backing fields (m_ForceData, m_ForceDataLeft, m_MidForces, m_UpForces, m_LowForces) start null, and comments in sibling classes confirm that both sets start null. Anything touching Forces, ForcesLeft, BeamForces, UpForces or LowForces on a brand-new case then fails or needs a null check. The fix is a parameterless constructor that assigns a new ForcesData to each property. Going through the setters, not the fields, keeps whatever notification the setters raise consistent. A new ForcesData per property means instances never share one object. I could have initialised the fields inline, but that would skip the setter path.

The same constructor has to go into every ForceData subclass: splice, tube endplates, bases, clip and truss. XML loading probably still replaces these objects through the setters, so that path needs a look. Tests should check that each property on a new case is non-null and all zero, and that two properties never refer to the same instance.